The body-fit names read as First and Second, which says nothing about which body each fit is for. When reading ring fits or the fit-selection code, you have to remember that "model" is masculine and "model_F" is feminine. The names should say which body they mean, and behaviour must stay the same.

BodyFit holds three constants: First ("model"), Second ("model_F") and Slim ("model_FF"). The ring fit table in this file tags the "body" fit with BodyFit.First and the "bodyfem" fit with BodyFit.Second. The selection logic returns Second when bodyShape is 1 and the holder has it (Slim first, if the feminine-figure mod is installed and the holder has it), and First otherwise. Its own summary already calls the default "the masculine model", so the ordinal names hide meaning the code already relies on. Elsewhere, the worn-ring builder compares fit.Name to the literal "model" to decide which set starts active. That is a second copy of the same fact and can drift.

I'm renaming the constants to Masculine and Feminine and keeping the string values, so the built GameObject names and the Find lookups don't change. In this table, the "body" entry becomes BodyFit.Masculine and "bodyfem" becomes BodyFit.Feminine. The builder's literal becomes BodyFit.Masculine too. Any other place that uses First or Second will fail to compile, which makes it easy to find. A test should check that only the masculine set starts active and that bodyShape 1 still picks the feminine fit when it is present.